Two local variable names in the event-processing code are misleading. The elapsed-time value in the statistics timer handler reads as "time to the last update" rather than "seconds since the previous tick". The handler list looked up from the registry is called just "tmp". Readers should be able to tell what each value holds without tracing its use. Behaviour must stay exactly the same.

In `_avgTimer_Elapsed`, the value read from `_sinceLastTick.Elapsed.TotalSeconds` is taken just before the stopwatch restarts. It is the divisor for `ProcessedInSecond` and `ReceivedInSecond`. So it is the seconds since the previous tick, but it is named `secondToLastUpdate`, which reads like "second-to-last update" or a time still remaining. I'm renaming it `secondsSinceLastTick` to match the `_sinceLastTick` field. In the processing loop, `tmp` receives the handler list from `_register.TryGetValue` for `pluginEvent.Name`, is null-checked, and is copied into `eventHandlers` under the lock. `registeredHandlers` says what it is and separates it from the array copy.

This is a rename only, and every use of each local changes together, so I won't restructure anything. The possible zero divisor on a very fast tick, the lock scope and the array copy all stay as they are. Both names are locals, so nothing outside these methods needs updating. No new test is needed. Existing tests of per-second rates and handler dispatch, including an event with no registered handlers, should pass unchanged, and a build confirms no use was missed.